The soft-lose virtual purchase window no longer builds. The check that spots hearts among the store items compares a store item's id with the lives enum value, and that comparison fails. Hearts should still show as a fifth of their amount and other items unchanged.

In VirtualPurchaseSoftLoseWindowConfigurator, each ImageQuantityItem takes its quantity from virtualStoreInfo.items[i].amount. When virtualId is not VirtualItemData.VirtualItemIds.LIFES, the amount is used as is. For lives it is divided by 5, so 10 shows as 2. virtualId is probably a plain int, not the enum. C# will not compare an int with an enum member without a conversion, so this line is the one that breaks the build. The other side of the comparison still needs a look to confirm its type.

I'll cast LIFES to int in the comparison. Changing the field to the enum type would spread into every place that fills or reads store items, which is a much wider change for a one-line display rule. The divide-by-five branch stays as it is, including integer division, so amounts that are not multiples of 5 still round down. A test should check that a lives item of amount 10 shows 2 and that a non-lives item keeps its full amount.